Points text spawned with a custom fade duration and rise speed ignores both. It always rises 1 unit per second and fades out in 2 seconds, and only the displayed number takes effect. The values passed to setup should decide how the text moves and fades.

The caller runs setup right after spawning the text, before Unity calls Start. Start sets alpha to 1 and then resets crds_delta to (0,1,0) and life_loss to 0.5. That wipes out whatever setup derived from the duration and rise speed, and the doc comment on setup even admits this. The defaults belong where they cannot run after setup. I can make them field initializers, keeping the explanatory comment next to them, and leave Start to set only alpha and the camera. A guard flag in Start would also work, but it adds state for no gain. Text that never calls setup still gets the same defaults.

The doc comment on setup should drop the sentence about Start overwriting the rates. The scenery test should pin down the new behaviour. For setup(25, 4, 3), after 1 s the text should sit at y = 3 with alpha 0.75, because it loses a quarter each second. It should still exist then and be destroyed after roughly 4 s, not 2.